The NCTS declaration editor's guarantee list presenter no longer builds. It calls the record comparison `AreRecordsTheSame` as a method on the guarantee type, and that call form does not resolve. The presenter should compile again and still pick the declaration header's guarantee whose NCTS guarantee type matches the selected one.

When the guarantee type changes, the presenter updates `ParentGuarantee.NctsGuaranteeType`. It then looks through `m_NctsDeclarationHeader.Guarantees` for the first guarantee whose `NctsGuaranteeType` is the same record as `m_GuaranteeType`, and compares that result with `ParentGuarantee`. The match uses `x.NctsGuaranteeType.AreRecordsTheSame(...)`, and that member call probably no longer resolves after the business object changes. The shipment editor has the same problem when it compares the shipment being deleted with `m_Shipment`. Both places should call the static helper `BusinessObjectFunctions.AreRecordsTheSame(a, b)` instead. I'm not restoring the member form, because the shipment editor already moves to the helper, and one comparison point keeps both call sites the same.

The lookup stays the same: `DefaultIfEmpty().FirstOrDefault()` still gives null when nothing matches, so the `ParentGuarantee == targetGuarantee` check still behaves as before. A guarantee whose `NctsGuaranteeType` is null now goes to the helper as an argument. I still need to check how the helper treats a null argument. Other callers of the member form probably need the same change. A test should cover two cases: a header with a guarantee of the selected type, where that guarantee is chosen, and a header with none of that type, where the result is null.